The image-placeholder loop uses a meaningless loop variable, `node2`. Readers have to trace back to work out that it is the XML node still holding the "<image>" placeholder. The loop should read clearly, with the same behaviour, matching the naming cleanup going on across the web service code.

The loop walks the nodes returned by `XmlHelper.FindNodesByNameAndValue(keyUsed, "<image>", node.ChildNodes, true)`. When `base64` is non-null, it either appends a new sibling element named from `keyUsed` lowercased with "_binaryfile" replaced by "_filename", or overwrites the node's inner text. When `base64` is null, it removes the node from its parent. The variable `node2` sits right next to the outer `node`, which invites confusion between the two. I'm renaming it `placeholderNode`, because that is exactly what every match is. I'm not renaming `node` or `keyUsed`, to keep the change contained.

This is only a rename. Every use in the loop body has to change together: the `AppendChild` on the parent, the `InnerText` assignment, and the `RemoveChild` call. I also need to check that no other variable in the enclosing scope already uses the name `placeholderNode`. No new tests are needed. Existing tests covering placeholder replacement and removal should still pass unchanged.